Trade print models register their document ids in two different ways. Some cast values from PrintDocsEnum, and others use PrintModelId constants. The retail invoice model should take its id from the shared print-template document type definitions like the other trade print models do, so every model gets its identity from one place.

Right now MTInvoiceRetail registers itself by casting PrintDocsEnum.MTInvoiceRetail to short and passing it to PrintModel. Its siblings are inconsistent: MTInvoice, MTIncome, MTExpense and others use the same cast, while MTRevaluation, MTMoveOrder and the partner-rem models use PrintModelId. I'm moving all of them to constants on PrintTemplateDocumentTypeSE in QuataVik.SME.Trade.Common.SmartEnums. An attribute argument has to be a compile-time constant, so the smart enum instance can't be used directly. That's why I'm using its Const companion, MTSaleRetailConst here, and adding the using directive.

The naming doesn't map one to one. The retail invoice maps to MTSaleRetailConst, not an "InvoiceRetail" name, so I have to confirm its value equals the old PrintDocsEnum.MTInvoiceRetail value. Otherwise saved templates would stop resolving to this model. A test should check that every PrintModel-attributed class resolves to the same numeric id as before and that no two models share an id.